When the recipe book is opened to a specific dish whose entry is already on the current spread, the book still tries to flip pages and can get stuck or stay non-interactive. Empty slots in the book data can also cause errors while searching. Opening to an entry already on screen should just show and enable the book.

Right now, when a food is passed in, the code loops over `_bookDatas` comparing `finishFoodName`. Entry j sits on spread j / 2, and that gives `targetPage`. Then it calls `AutoMovePage(targetPage)` every time. `_bookDatas` can apparently hold null slots, probably as padding so an odd count fills both sides of a spread, so the comparison needs a null guard. The bigger issue is calling `AutoMovePage` when `targetPage` already equals `_currentBookPage`. There is nothing to flip, so probably the flip-completion path never runs. That path likely refreshes the widgets, activates the object and re-enables interaction.

I'll branch on that case. When the target is the current page, I set `_leftClickWidget` and `_rightClickWidget` from `_bookDatas[_currentDataIndex]` and `[_currentDataIndex + 1]`, activate the gameObject and call `SetIsCanInteractive(true)` myself. Otherwise I keep calling `AutoMovePage`. The right-hand slot may be null, so I need to check that `SetCurrentData` accepts null. A test should open the book to an entry on the current spread and confirm it is visible and clickable.